The SOAP transport ignores the connection's proxy, firewall and SSL settings. ProxyServer, ProxyPort, ProxyUser, ProxyPassword, ProxyAuthScheme, FirewallType/FirewallServer/FirewallPort/FirewallUser/FirewallPassword, ProxyAutoDetect and SSLCert have no effect on the HTTP call to the RFC URL. So users behind a proxy or a tunnelling firewall, and users whose SAP server presents a self-signed or private certificate, cannot connect. These settings should be honoured. A named proxy comes first, then a TUNNEL firewall, then the system proxy, or a direct connection when auto-detect is off. SSLCert should let the user name the server certificate to accept.

Today the request method builds an HttpWebRequest, adds a Basic Authorization header when User is set, and goes straight on to encode the body and send it. Nothing touches request.Proxy or certificate validation. The call therefore goes wherever the framework's default proxy sends it. An https endpoint is accepted only when the machine's own validation passes. Every proxy, firewall and SSLCert property the user fills in is silently dropped.

I'll give the request its proxy right after the authorization header, in a fixed order. A non-empty ProxyServer wins and becomes a WebProxy on ProxyPort. It gets ProxyUser/ProxyPassword credentials unless ProxyAuthScheme is NONE. Failing that, a FirewallType of TUNNEL with a FirewallServer is treated the same way, since a tunnelling firewall is just an HTTP proxy from the client's side. Otherwise ProxyAutoDetect decides between WebRequest.GetSystemWebProxy() and null. That setting is read through StringHelpers.o with a default of true, which probably parses a boolean. So an empty setting keeps today's system-proxy behaviour, and "false" goes direct. A port that doesn't parse falls back to 80 rather than throwing. I prefer setting credentials on the WebProxy over hand-writing a Proxy-Authorization header. That lets the framework answer the 407 challenge itself.

For https only, SSLCert shapes a validation callback. When it is empty or TRUSTED I install nothing, so machine validation stands unchanged. "*" accepts any certificate, as the user asks. Anything else is read in several forms. A value without a BEGIN marker that names an existing file is read from disk. PEM text is cut between the BEGIN and END markers, which may arrive on one line from a connection string. Whitespace is dropped, and a value of only hex digits is taken as a thumbprint. The rest is decoded as base64, or as the raw file bytes when decoding fails. The value passes through StringHelpers.pb first; what that does exactly is unclear, but it is how the setting is read. The callback still returns true when the chain has no errors. Only on failure does it compare the thumbprint or raw bytes. One oddity I accept: base64 that happens to be all hex digits reads as a thumbprint.

I set ServerCertificateValidationCallback on the request rather than ServicePointManager. That keeps the choice from leaking into other connections in the process. When no callback is built, I leave the property alone.

The tests need a relay on 127.0.0.1 that plays an HTTP proxy. It answers 407 when asked to challenge and no Proxy-Authorization arrives, and it records that header. With a certificate it acts as an https front. The target URL must use 0.0.0.0 instead of 127.0.0.1, because WebProxy bypasses loopback names and the proxy would never see the call.

The tests should pin down these cases. ProxyServer plus user/password goes through the relay with "Basic" credentials for puser:ppass, exactly once. ProxyAuthScheme NONE surfaces "ERROR: 407. Message: Proxy Authentication Required". A TUNNEL firewall behaves like the proxy. With http_proxy pointing at a relay, the default uses it, and ProxyAutoDetect=false does not add a request there. For SSLCert, an untrusted server is refused by default. It is accepted with "*", and with the certificate given as PEM, as a file or as a thumbprint.